The report window has a little dead weight. The code that builds the query filters converts the article text box's value to a string even though it already is one. Report generation also looks up running Excel processes and never uses the result. Please remove both so the code is cleaner and printing does not do pointless work.

When the query filters are built, the code sets dwUI["ARTICLE"] from ARTICLE.Text.ToString().Trim(). Text is already a string, so the ToString call does nothing and reads as if a conversion were needed. Calling Trim directly gives the same value. If Text could ever be null, both forms would fail the same way, so dropping ToString does not change behaviour. The dates and other fields in that block stay as they are.

In GenerateReport, localByName is filled by Process.GetProcessesByName("EXCEL") before the LongOperation block starts. As far as I can tell it is never read again, probably left over from an idea of cleaning up Excel instances. Enumerating processes costs something on every print. I'll delete the call instead of making use of it, because nothing in the method needs it. I still need to check that nothing later in GenerateReport refers to localByName. There is no behaviour change to test, only that the report still prints and filters by article the same way.